The slide-in panel that switches "our apps" works, but its code reads backwards. The position it calls "show" is where the panel sits when hidden, and the one it calls "hide" is where it sits when shown. The tween counter is called "time left" even though it counts up. Anyone editing these offsets or the animation is likely to get it wrong. Please make the names say what they mean, without changing how the panel moves or where it starts.

Right now `positionHide` is (0, -170) and `positionShow` is (0, 170). `Awake` places `content` at `positionShow` and sets `hidden = true`. `Hide` moves to `positionShow` and `Show` moves to `positionHide`. So the behaviour is consistent, but every use of a name means its opposite. The simplest fix is to swap the values between the two fields, so that `positionShow` is (0, -170) and `positionHide` is (0, 170). Then every call site uses the name that matches its intent. Swapping the call sites and leaving the fields alone would keep the mismatch in the declarations, so I won't do that.

Once the swap is done, `Awake` still puts the panel at (0, 170) and marks it hidden. `Hide` still ends at (0, 170) and `Show` still ends at (0, -170). The visible behaviour should be identical. `content` is already a `Transform`, so `content.transform` is redundant and I'll drop the `.transform`.

In `MoveToCoroutine`, `timeleft` starts at 0 and grows by `Time.deltaTime` until it reaches `time`, so `elapsed` is the honest name. The local `moveTo` just copies the parameter `to`, so I'll use `to` directly and remove the extra parentheses around `diffMove`. I'll keep the clamp that makes the last frame land exactly on the target. I'll also keep the existing note that a zero timeScale stalls the slide, because the loop logic isn't changing.

A test should pin down that after `Awake` the content sits at (0, 170) and is hidden. After a full `Show` transition it should be exactly at (0, -170), and after `Hide` it should be back at (0, 170). It should also check that `inTransition` blocks a second call mid-slide.